The delete-button click handler in this result-sheet list adapter is hard to read, and the same is true of its sibling adapters. The lambda parameters are named param0 and param1. The locals carry stray "2" suffixes, and the fetched record is named LostItem. The handler also looks the delete button up again when it already has it. Tidy this handler and its siblings into clear, conventional code without changing what a delete does.

Today the Click lambda takes (param0, param1). It builds dbPath2 pointing at Karnameh.db in MyDocuments and opens dbConnection2 in a using declaration. It fetches LostItem with Get<tblKarnamehEO> by int.Parse(txtvId.Text), deletes it and shows the success toast. It then calls row.FindViewById again to get btnDelete2, only to set it to Gone. That second lookup returns the same button the closure already captures as btnDelete, because the handler is attached only when convertView is null, to that row's own button. So I can hide btnDelete directly. I'm not removing the item from mItems or refreshing the list. The comments say only the button is hidden, and this is a readability pass, not a behaviour change.

I'll rename to sender and e, then dbPath, dbConnection and itemToDelete. The "2" suffixes probably existed to avoid clashes, but nothing in the handler needs them now that btnDelete2 is gone. The edge cases stay as they are. A non-numeric Id or a missing key still throws into the catch, so the failure toast shows and the button stays visible. Recycled rows keep their original handler and read txtvId at click time. The same edit applies to the sibling adapters for tblKarnamehHosh, Ryazi, IT and English. The one with misnamed GH locals for the JF counts gets those renamed too. A test should pin down three things: a successful delete removes the record and hides that row's button; a bad Id leaves the button visible; and a recycled row deletes the item currently bound to it.